The dictionary file class guards its in-memory data and its disk writes with a semaphore whose field is named as if it were a pool of threads. Nothing here is a thread pool: it is a single-slot lock that serializes loading, mutating and writing the persisted key/value data. The misleading name makes the concurrency intent hard to read and invites wrong assumptions during maintenance. I want the field's name to state plainly that it is the lock protecting the file and its data. Behaviour must stay exactly as it is.

Today `DictionaryFile` builds a `Semaphore(1, 1)` in its constructor and stores it in a field called `threadPool`. `Load` acquires it before reading and checking the file and releases it on both exits: the early return when the data is valid, and the fallback path that logs the failure and resets `_dataDict`. `Remove` and `PutData` hold it only while changing `_dataDict` and release it before calling `Write`. `Write` takes it again for the whole encrypted write of the data and its signature. So the object is a mutex over the file and the dictionary, and the name `threadPool` misdescribes it. Anyone reading `threadPool.WaitOne()` could fairly think work is being queued somewhere.

The fix is a pure rename to `fileLock`, applied to the declaration, the constructor and every `WaitOne`/`Release` call. I am keeping the `Semaphore` type and its 1/1 counts. Switching to `lock` or `SemaphoreSlim` is tempting, but that would be a behavioural change mixed into a readability change. The release-before-`Write` pattern in `PutData` and `Remove` has to stay as it is, because `Write` takes the same non-reentrant semaphore, and holding it across that call would deadlock. I also need to check that every release site is renamed, including both exits of `Load`. The field is private, so callers should need no changes, but I should still search the project for any reflection or string reference to `threadPool`.

No test should see a difference. The useful checks are that it compiles, that a put followed by a flush and a reload keeps the values, and that concurrent `PutData` calls with flush finish without hanging.